When the progress bar control is resized, the filled bar doesn't show the current value. The inner progress panel stretches with the control's width, so after a resize the fill looks wrong until the value is set again. The fill should always match the current value at whatever size the control has.

Right now the inner `_pnlProgress` is anchored Top, Bottom, Left and Right. Its width changes whenever the control's width changes, with no regard for the value. `setValue` presumably computes the panel width from `_value` relative to `_minimum` and `_maxmum`, but nothing calls it on resize. So the fill drifts away from the real value. Dropping the Right anchor keeps the panel from stretching on its own, and its width then comes only from the value calculation.

That alone would freeze the fill at its old pixel width, so I also override `OnResize`. After calling the base, it calls `setValue(_value)` to recompute the width for the new size. Resize can fire during designer initialization, before a range is set. When `_maxmum` equals `_minimum`, the calculation probably divides by zero, so I skip the recompute in that case. A test should resize a control with a set range and check that the panel width is proportional to the value. It should also resize one whose min equals max and confirm it doesn't throw.